Several public names in the game code are misspelled. The monster sound calls are spelled "Hawl" instead of "Howl", and the countdown starter is `StartCoundDown`. This makes them hard to search for and easy to mistype. Please correct the spellings everywhere they are used, with no change in gameplay or audio behaviour.

MainGameMenuB calls gameAudio.MonsterHawl() when the monster turns. It calls gameAudio.StopMonsterHawl() in three places: when the monster swipes out, when the game state resets, and on game over. It also exposes StartCoundDown(), which moves startControl in and starts a three-count. All of these work. The only problem is spelling. The audio clip is already loaded as "monster_howl", so the code names disagree with the asset.

A plain rename is the right fix. It is better than adding correctly spelled aliases next to the old names, which would leave the typos alive. A rename means every caller must change together. GameAudioEffect's methods, its howl AudioSource field and its public monsterHawlAudio clip field must all change. So must GameScene's assignment of that field and the StartCoundDown callers in GameOverMenu and PauseMenu. One thing still needs a look: any scene or prefab with a serialized value for monsterHawlAudio would drop that reference after the rename. Elsewhere, a separate cleanup also fixes typo'd lambda parameter names in SocialShare. The check is that the project compiles and that the howl still loops and stops at each of those points.